The default demo wash program refers to its activities by bare numbers such as 1, 2, 3, 4, 6 and 7. The installation's default activity list also assigns those numbers literally. Nothing ties the two together. If someone renumbers a default activity in one place, the demo program silently points its steps at the wrong activity or at one that does not exist.

The demo program should refer to rinse, foam, sanitize, pause, fill pipe and flush by name, from the same definitions the default activity list uses. The program it produces today must stay exactly the same.

The demo program builder creates a WashProgramItem named "Demo" and appends a series of WashStepItem objects. Each step sets ActivityID to a literal: 1, 2, 4, 7, 6, then 1, 3, 4, 7, 1. The installation constructor registers the default activities with literals too: rinse 1, foam 2, sanitize 3, pause 4, empty pipe 5, fill pipe 6, flush 7. The demo program only means something if those two sets of numbers agree. Right now that agreement depends on nobody editing either place in isolation. A reader of the demo code also has to look up what "6" or "3" is.

I'm moving the installation code over to shared constants in Declarations, for activity IDs and also for port counts, action limits and pressures. The demo program should use the same constants: defaultRinseActivity, defaultFoamActivity, defaultSanitizeActivity, defaultPauseActivity, defaultFillPipeActivity and defaultFlushActivity. That way both sides read from one definition. One alternative would be to look each activity up by name in WashActivities when the demo is built. That would pull in a dependency the builder does not have, and it would make the demo depend on localized names. Plain shared constants are enough and keep the builder self-contained.

This must not change behaviour. The constants have to keep the values 1 to 7 in the same order, because saved installations and programs probably store these IDs. Each step's pressure, time, area and product stay untouched. The ID sequence must come out exactly as before: rinse, foam, pause, flush, fill pipe, then rinse, sanitize, pause, flush, rinse. Empty pipe is not used by the demo, so its constant only matters on the installation side.

A few comments inside the builder still describe steps as "activity 7" or "activity 3 with product 2". After the change they read a little awkwardly next to named constants. I'll probably leave them, since they still match the values, though naming the activities there would read better.

A test should build the demo program and check the exact ActivityID sequence. It should also check that every ActivityID in the demo matches an activity present in the default WashActivities of a freshly constructed InstallationParam with default wash steps included. That second check pins down the coupling this change is about.